Multicast group membership is tracked by address only, ignoring the port. When two sessions use the same multicast address on different ports, the second session's socket never joins the group, so it receives nothing. Leaving can also misbehave: a session's port may keep the group joined with no session left on it, or the group may never be joined there. Membership should be tracked per address and port together.

Each port has its own UDP reader, obtained through GetUdpReaderInstance and stored in MulticastUDPReaders, and the join happens on that port's socket. The check before joining, however, is MulticastMemberships.ContainsValue(address). It asks whether any session anywhere uses the address, regardless of port. So if session A joins 239.x on port 5000 and session B then asks for the same address on port 6000, the 6000 socket is never joined. The same address-only check on removal fails too. If A leaves while B remains, A's port keeps the membership even though nobody on it uses the group. If B had actually joined, it would not be dropped when it should be.

My fix is to make both conditions look for a remaining session whose address matches and whose MulticastPorts entry is the same port. In the removal path I need the session's port before the condition, so I read MulticastPorts[sessionID] first. This assumes every key in MulticastMemberships also has an entry in MulticastPorts. I should probably confirm that the port is recorded before the join runs and removed after this code. Otherwise the indexer throws, or a stale entry is counted. A test should open two sessions on one address with different ports and check that both sockets join. Another test should close one of two sessions sharing address and port and check that the group stays joined until the last one closes.